The input dialog's window procedure hands the foreground-request message to default processing even after handling it itself. That can overwrite the reply the sender reads. The dialog should answer this request itself, while every other message, including the close message, still gets default processing.

Right now the foreground-request branch in WndProc calls AllowSetForegroundWindow. On failure it sets m.Result to System.IntPtr.Zero and logs through Trace_Debug. Then it falls through to the AX4_CloseHW check and finally to base.WndProc, which the comment says runs for every message. So the base class gets a message it has no meaning for. It probably resets m.Result, which throws away what the handler decided. The fix is to leave WndProc right after the foreground branch finishes.

I return early instead of wrapping base.WndProc in a condition at the end. The foreground branch is complete on its own, and the early exit keeps the close path as it is: AX4_CloseHW still calls OnClose only when IsAxone4 is true, then still reaches base.WndProc. I update the comment so it names the one exception. A test should send the foreground message and check that the base handler is skipped and m.Result keeps the handler's value. It should also check that the close message and ordinary messages still reach base.WndProc.